The class-picker ListPicker on this page shows no class names. Each entry comes up blank or wrong, so users can't tell which class they are choosing. The picker should list every class in CategoriesList by its Name, so that picking a class works.

Right now the code builds a DataTemplate in code. It creates a Binding to "Name" whose Source is the whole CategoriesList, wraps it in a TextBlock, and then calls SetValue(TextBlock.TextProperty, txtBlock) on the template itself. That does not give the template any visual content, since a Silverlight DataTemplate can't be filled this way. The binding also points at the collection instead of each item. On top of that, the picker's ItemsSource is never set, so it has no items to render.

I'm going to load the template from a small XAML string with XamlReader.Load: a DataTemplate in the presentation namespace holding a TextBlock with Text bound to Name. Each item's DataContext then supplies the name. I'll set ItemsSource to App.ViewModel.CategoriesList, and XamlReader needs the System.Windows.Markup using. The XAML string has to declare the default xmlns or loading fails. A test should check that the picker shows one entry per class, with each class's name.